The logger's "Log File Size" label reports the wrong number of lines. The count restarts whenever the receive queue runs empty, and the first refresh comes one message late. The 200000-line limit that should stop the logger never takes effect. The label should show every line written during the run, and the logger should stop once the total passes the limit.

In LoggWorker, count and totalCount are declared inside the outer while loop. Because Receive is polled with no blocking, that loop comes around every time the queue empties, so any pause in bus traffic drops the running total back to 0. Within the inner loop, count is checked against 7 before it is incremented for the current message. The first refresh therefore happens on the ninth stored message and reports 8, and after each reset the increment that follows takes count straight to 1. The stop check compares count with 200000 immediately after count is set to 0, so it can never be true.

I'll move both declarations above the outer loop so the totals last for the whole run. I'll increment count before the check, so the label refreshes on every eighth stored message with the exact total so far, and the limit will test totalCount. A test should send a couple of frames, let the queue drain, then send fourteen more, and expect "Log File Size: 16 Lines" after stopping. The old code would get that wrong twice: it resets after the first pass, and it refreshes late.